ControlValidations carries redundant explicit casts: the new dictionary is cast to its own interface, and the no-validation lookup returns a cast null. This noise hides intent and clutters reviews. The class should read cleanly and behave exactly as it does now.

Right now the constructor assigns a new Dictionary<Control, ControlValidation> to the validations field with a cast to IDictionary<Control, ControlValidation>. That cast is an implicit reference conversion the compiler already performs. The lookup method fetches through GetOrDefault, and when nothing is recorded it returns null cast to Validation. The return type already fixes that null's type, so this cast does nothing either. Dropping both changes neither the IL meaning nor behaviour. I leave the (ControlValidation) null argument to GetOrDefault alone because it is explicitly type-argumented and outside this tidy-up.

I considered rewriting the if/else as a null-conditional. I don't, because it changes the shape more than needed and blurs the comment about unrecorded controls. Related cleanups elsewhere remove similar casts on lambdas, method groups and returns. Tests only need to confirm the lookup still returns null for an unregistered control and returns the stored Validation otherwise.